Clicking a video panel fills its window, but on Mono a second click does not return the panel to its place in the layout. It stays drawn at the window's top-left corner. Each click should switch between filling the window and the panel's laid-out position.

The panel's click handler sets fullscreen to false and Dock back to DockStyle.None to leave the filled state. That restores the panel's bounds. On Mono, though, the bounds are probably put back without the native window being moved, so the panel still shows at the window origin. Laying the panel out again by hand would repeat work the layout already does. Recreating the handle after undocking is simpler, because the new native window is made at the restored bounds. I still need to check that recreating the handle does not lose anything the video preview attaches to that handle.

The test should open window 25 and take video panel 1. It should click the panel repeatedly through the protected OnClick and read the panel's screen position relative to the window. The position should go to Point.Empty, then (340, 60), then back again. Each check should wait with a timeout, since Mono may apply the change asynchronously.